The booking form mixes English names into an otherwise German-named class. The amount text box, the VAT field, the print header array, the correction panel, the journal grid columns, the split-amount columns and one event handler carry English names. Their neighbours follow the German scheme, such as txtText_3, txtMwst_3, cmbSoll, txtBetragAe_3 and radioKorrBu_J. This makes the partial-class files hard to search and read side by side. The wanted outcome is consistent German naming across the form and its partial files, with no change in behaviour, layout or printed output.

The form today keeps the entered VAT rate in a static string called taxCode and the amount in a text box called amountBox. The journal print routine reads its column titles, and then each row's values refilled by setZeileDr, from an array called printHeaders. The grid columns are bookingNumberColumn through taxColumn, and amountColumn1 to amountColumn5 for the split amounts. Everything around these follows the German pattern: txtBetragAe_3 is the edit twin of the amount box, txtMwst_3 is the VAT box, betrag and soll are the sibling statics, and the doc comment on defSpaltenDrJou already speaks of the journal columns. The mismatch is only in naming, but it spreads across several partial files of the same class. A search for "Betrag" or "Mwst" therefore misses half the places that handle the amount or the VAT rate.

I rename each one to fit its neighbours. taxCode becomes mwst, amountBox becomes txtBetrag_3, and printHeaders becomes spJou. correctionDetailsPanel becomes panelKorr_2, next to radioKorrBu_J and radioKorrBu_N. The journal columns become buNr, dat, anz, St_kg_l, sol, hab, bet and mws, and the split columns become betr_1 to betr_5. textBox2_TextChanged gets a name that says which field it serves, txtHaben_ideell_TextChanged. Renaming rather than wrapping keeps one name per thing. Every use has to follow: the storno booking call to buchungErstellen, the felder array in auslesenGridAusw, both journal print loops, the checks in the booking reader, the split calculation and the comments that mention these names. The designer part also has to follow, meaning field declarations, Name properties and the event hookup for the renamed handler.

One point needs care. A method in another partial file already has a local named mwst, which it fills with BookingService.Proz(netto, satz). The new static field mwst probably collides with it. I need to confirm that the local is declared inside that method, so that it shadows the field rather than quietly writing to the shared static. The order of controls in felder has to stay the same, since column index maps to field. Tests should pin that the project builds, that a storno booking still passes the VAT value, and that grid rows still load into the same boxes.